The VistaSoft device integration, like several other device integrations, has small readability issues. There is a cast on a nullable date of birth, and a helper stores its result in a temporary variable only to return it. Simplify these without changing the import data that gets written.

In the VistaSoft import builder, the date of birth is checked against null and then cast with `(DateTime)` before formatting as yyyyMMdd. Since the null check already guards it, reading `DateOfBirth.Value` says the same thing more directly and keeps the nullable type obvious. `Tidy` strips semicolons into a local `output` and returns it. That temporary adds nothing, so the method can return the `Replace` result directly. Neither change alters behaviour: a null date still yields an empty `dob`, and semicolon stripping is unchanged.

The same pattern exists in the Scanora, Carestream, MyRay and Sopro helpers, so I'm tidying those in the same sweep. That includes an unused exception variable in a Carestream catch block, terse names in Sopro's `CleanId`, and a redundant `ToString()` in an interpolated string elsewhere. A test should pin down that the generated import text is identical for patients with and without a date of birth, and for names containing semicolons.